The grid cell painting code (and similar drawing code elsewhere in PritaVia) is full of explicit float casts on integer values such as Bounds.X and Bounds.Y when calling DrawString. The casts add noise and make the drawing calls harder to read. They should go, and the rendered output should stay exactly the same.

Each Paint override here fills the cell rectangle and then calls g.DrawString. Some calls pass (float)Bounds.X and (float)Bounds.Y. The one that advances fx passes fx and (float)Bounds.Y. Bounds is a Rectangle, so X and Y are ints. The DrawString overload that takes a string, font, brush and two coordinates expects floats, and C# converts int to float implicitly. The explicit casts therefore change nothing. Dropping them should make the compiler pick the same overload with the same values, so the text lands in the same place. fx is probably already a float, and mixing it with an int Y should still resolve to the float overload. That is worth checking once at compile time.

I'm taking the casts out rather than switching to a PointF or RectangleF overload, because that would change the call shape for no benefit. Ints this small are exact as floats. The same cleanup applies to the sibling column style's Paint methods and to the print routine's height and Y arithmetic, so those change together. There is no behaviour to test beyond a clean build and a visual check that cell text still renders at the cell's top-left.